Enemies killed by a bomb blast do not count toward the "kill enemies using a bomb" achievements. Only bomb throws are counted today. Each enemy that a bomb's explosion kills should add one to the bomb-kill achievement progress, so players can actually earn those achievements.

Today the Bomb's blast loop checks each collider against layerMask and calls hittable.OnHit(Owner, new HitEventArgs(1)), and then does Enemy-specific handling. Nothing there reports a kill to AchievementMgr, so progress toward the KillWithBomb achievements never moves. The simplest reliable signal is whether the hit actually killed the enemy. I plan to grab the Enemy component before the hit and record whether its Health is alive. After OnHit, I report one KillWithBomb only if it went from alive to dead. This keeps enemies that were already dead, non-enemy hittables, and enemies that survive, such as bosses that only take damage, from counting. I don't try to infer kills inside Enemy or Health, because those don't know what caused the damage.

The test should land a bomb among the light tikis. It should confirm that both die and that the bomb-kill achievement progress reaches 2. That shows each kill counts once, and that the separate count of bomb throws still works.